Opening or creating a case on a file system where file names are case-sensitive breaks. The case database lower-cases the case folder, every case media folder and the transcript folders, so any folder with capitals in its name points at a path that does not exist. Folders, transcripts and registered media then cannot be found. Paths should keep their real letter case. Two lookups also fail on edge inputs: an empty list of media ids or Bates numbers, or a list whose size is an exact multiple of the batch size, should give no match rather than a database error. Values containing a percent sign should match as stored.

Today the private Open stores m_strFolder as strFolder.ToLower(), and the settings get that lower-cased value as CaseFolder. The case-folder builder calls sourceFolder.Initialize(strPath.ToLower()). GetCasePath lower-cases its result, and the transcript folder getter lower-cases the slot-3 path plus the L1ID. That only works where the file system ignores case. Where it does not, a case at a path with capitals resolves to a folder that does not exist, so media and transcripts are not found. The Folder property and several comments even document the lower-casing as intended.

The fix is to keep paths exactly as given everywhere: drop the ToLower at all four places and let GetCasePath return the path as stored. I could instead try to recover the real case from disk whenever a path is used, but the lower-casing is only there to make comparisons easy. It is cleaner to keep the true path and fold case only where two paths are actually compared. The comment on GetCasePath says callers must lower-case their own side, as SetRelativePath does. I still need to confirm that it really does, and check any other caller that compares against GetCasePath, Folder or the transcript folder and relied on one side already being lower-case. Those callers probably need their own ToLower, or an ordinal ignore-case compare, on both sides. The comments on m_strFolder, Folder, Open and the transcript getter should lose the "lower-cased" wording.

While in this file I want to fix three query-building problems that the new tests will probably reach. First, GetSearchEscapedText doubles percent signs as well as quotes. Inside a quoted SQL literal a percent sign needs no escaping, so the doubling changes the value itself. A Bates number or id containing % would never equal its stored value. Only the quote doubling should stay. Any caller that feeds the result into a LIKE pattern and relied on %% needs a look.

Second, the media-id existence check builds "UCASE(ID) IN (...)" from the list. An empty list yields "IN ()", which is invalid SQL. Returning false up front when mediaIds has no elements gives the right answer without a query.

Third, GetBatesNumbersByL2ID computes steps as total / step + 1. With 2500 numbers that gives 3 batches, which is right. But with exactly 1000 or 2000 it adds one extra batch whose Take is empty, and with none at all it runs one empty batch. Either way the result is an empty IN list. A ceiling division, (total + step - 1) / step, gives 3 for 2500, 1 for 1000 and 0 for an empty list, so no query runs when there are no numbers. The method comment should give the new formula and say that an empty list makes no query.

Tests should pin down several cases:
- A case created under a folder with mixed-case letters: Folder, GetCasePath and the transcript folder all keep that case and exist on disk.
- Registering media into such a case succeeds with no errors reported.
- The media-id check returns false for an empty list.
- GetBatesNumbersByL2ID returns an empty dictionary for no input and finds every number when the count is exactly 1000.
- A Bates number containing a percent sign is found.